A few spots in the UI and input code carry small bits of noise: a cast that does nothing, extra parentheses around a yielded value, and throwaway locals. The code should read more plainly, and its behaviour must stay exactly the same.

In UIRoot, fScaleHOverW casts both Screen.height and Screen.width to float. Casting one operand is enough, because the division then happens in float anyway, so the second cast can go and the result stays the same. In AutoHideForcebar, the WaitForSeconds(2.0f) expression is wrapped in parentheses that change nothing, so I drop them and the coroutine still waits the same time before calling _ForceBarObj.Show(false). The same kind of tidying goes into the other scripts as well. TouchPosToScreenPoint can return its vector directly. GetDistance can use _fCurEyeDistance directly and skip the copy.

Behaviour has to stay the same everywhere. The thing to watch is the cast: the left operand must keep its float cast. If both casts went, the integer division would truncate the ratio, for example 768/1024 would become 0, and fWorldWidth would then divide by zero. A check should pin fScaleHOverW to 0.75 at 1024x768.